When the autosave base-folder setting is empty, downloads are autosaved under the Documents folder in a subfolder named after the program. The autosave customization dialog does not show that folder. It opens with a blank base path, so users cannot see where their files go. Saving from that dialog may also write the blank value back. The dialog should open showing the folder that autosave actually uses, so what users see matches where files land.

Right now the autosave routine works out its base folder inline. It reads Settings.Default.AutosaveBasePath, and when that is string.Empty it combines MyDocuments with Labeling.Display.AppName. The customization handler sets window.BasePath straight from the raw setting instead, so with the default empty value the dialog shows nothing. The two places disagree about what the base path is.

I'll move the fallback into a private static AutosaveBasePath property and use it in both the save path and the dialog setup. Copying the fallback expression into the dialog handler would fix the symptom, but the two copies could drift apart later. One side effect is that if the user presses OK without editing, the resolved Documents path probably gets stored as the setting. That seems acceptable, since it names the same folder. Related work is happening alongside this. Mono's settings provider writes a setting that was only read as an empty value, so I'm adding a Save override that sets each property to itself first. The tests now reset AutosaveDirFormat and AutosaveFileFormat explicitly, and after Settings.Default.Reload() they check that defaults such as AutosaveFileFormat "[SerialNumber]" survive. A test for this change should confirm that the autosaved file lands under the Documents/AppName folder when the setting is empty. Ideally another test should check that the dialog shows that same path.